The job that stops and restarts the data logger curves always reports success, even when the device rejects a write or a read fails. It should fail when the device returns a bad status, and should not restart curves after a failed stop write, so callers see real errors.

Right now, in stopCurvesWait, the status from GetCommStatus is saved in commStatus and then ignored. The next state depends only on DataLoggerActivate: a value of 3 goes to done, any other value goes to startCurves. The done state then sets success to true on every path, so a rejected stop write still leads to a restart attempt unless DataLoggerActivate is 3, and always to a reported success. I treat status 0 or 1 as good and anything else as a failure. A failed stop write goes straight to done, because restarting curves on a device that refused the stop makes no sense. In done, success is true only when the last status was 0 or 1.

I compute success in done from commStatus and do not set a flag on each path. Every path into done passes through a step that writes commStatus, so this covers them all with a single check, including the startCurves path. I should still confirm that each wait state stores commStatus before it moves to done. Tests should pin down four cases: a bad status after the stop write ends in failure and never reaches startCurves, a good status with the value 3 succeeds without a restart, a good status with any other value goes on to restart, and a failed restart write reports failure.